In the zip extraction loop, the variable holding the result of `Path.GetFileName(ent.Name)` is called `OutFolder`. It actually holds the entry's file name, and it is empty for folder entries. The misleading name makes the extraction logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop reads each entry from `zipStream` and stores `Path.GetFileName(ent.Name)` in `OutFolder`. It then writes output only when that value isn't `String.Empty`. The comment just above explains that folder entries end in a separator, so their file name is empty and nothing is written for them. The name `OutFolder` suggests a folder path, but the value is a file name. It sits next to `OutPath` and a lowercase local `outPath`, which makes this worse. A reader could easily think the check is about folders being created.

I'll rename it to `fileName` in the declaration, the assignment and the emptiness check. I'm leaving `OutPath` and `outPath` alone to keep this change narrow, even though that pair is confusing too. Nothing else refers to the variable because it is local. Behaviour must stay identical, so the existing extraction tests should pass unchanged. The useful case to keep covered is an archive with an explicit folder entry that produces no file.